The aging run is only tested by launching the whole program with `--aging` for a fixed number of frames and scanning its output for a mode name. That test is slow and indirect, and it never checks that the main menu comes back afterwards. The aging behaviour should be covered inside the in-process stage tests, where the flow can be asserted directly.

Right now DebugScreenTests has AgingRunLeavesTheTitleAndTheMainMenuByItself. It runs the program with "--aging" and "--frames" "3000", then only asserts that the output text contains "ModeTutorialCourseSelect". That depends on log wording and a full process run. It also says nothing about what happens after the course select is reached. I want the same coverage in StageTests, which already drives modes in-process with Boot, Modes and Until. I will create ModeAging next to the booted modes the way `--aging` probably does, though I still need to confirm how the flag constructs it.

The new test should pin two things. First, ModeAging's presses carry it through the title and main menu until ModeTutorialCourseSelect exists, with the same 3000-frame budget the old test used. Second, its CANCEL on that unhandled screen brings ModeMainMenu back. A stale main menu could make the second Until pass trivially, so I need to check that ModeMainMenu is actually gone while the course select is up. If it is not, the test needs a stricter condition. Once the new test is in place, the old output-scanning test is redundant and goes away.